The hand-written ProtoBufModelSerializer partial classes do not compile against the protobuf-net library this project references. Every varint field header is written with a WireType member name that the library does not expose. This breaks the build for every message that writes integer, boolean or enum fields, including PRT_LOAD_SHARE_ARG, CMD_GET_JP_SUCCESS_ARG, CMD_REQ_WATERPOS_RELOAD_ARG, and the Version and Cmd enums. The serializers should build again using the varint wire type name the library actually provides. The bytes written must stay exactly as they are today, so existing clients and servers keep interoperating.

Every Write method in this serializer works the same way for integer fields. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. Some fields are always written, such as AgentID, Ack and RandAccessCode, the four fields of the pool data request, and LastID. Others are skipped when zero, such as AccountId, BetIndex, MachineIndex, RewardEffType, RoomID and ReloadLevel. The enum writers for protocolDB.Version and protocolGlobal.Cmd also open with a varint header on field 1 before their switch. The problem is that the protobuf-net version we build against probably has no Varint member on WireType. It spells the varint wire type as Variant, so every one of these calls fails to resolve.

I could add a local alias or an extension constant named Varint. That would leave the call sites untouched, but it adds an extra layer that only exists to paper over a naming mismatch. Upgrading the library to a version that spells it Varint is a larger move that would need its own review of the rest of the serializer surface. The direct fix is to use the library's own name, WireType.Variant, at every varint header. It keeps these methods in the same shape as the Fixed32, String and other headers, which already use the library's names as-is.

The wire format must not change. In protobuf-net, both spellings denote wire type 0, so the header byte for field 1 stays 0x08. The existing comment about a value of 300 taking two more bytes still holds. The comments on sign extension also stay correct: a negative Int32 such as Ack = -1 still takes 10 bytes after the one-byte header, because WriteInt32 is unchanged. The zero checks, the field order and the AppendExtensionData call at the end all stay as they are. I am only touching the header's wire type argument, not the Fixed32 header for rateCustom1 or any length-delimited headers.

The same mismatch exists across the other partial files of ProtoBufModelSerializer. These include PRT_GM_GET_ODDS_PATTERN_ARG, PRT_LEVEL_UP_ARG, PRT_UPDATE_TIME_REWARD_ARG, PRT_VIP_LEVEL_UP_ARG and the IAP purchase messages, and they need the identical replacement. Those files also refer to enum members that do not match the current enum definitions. LeaderBoardType should map to ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT. IAPType should map to NORMAL, SALES and MYCARD. Their wire numbers of 1 through 6 and 1 through 3 stay the same. I will fix those names alongside the headers, since the build cannot succeed until both are resolved. After that, I still need to search the remaining partial files for any leftover Varint reference.

The Read side for Cmd and Version has to keep accepting the same set of codes as the Write switches, as the comment on Cmd warns. Because I am not touching those switches, that pairing is preserved.

For tests, I want byte-exact checks rather than just round-trips. Serializing a PRT_LOAD_SHARE_ARG with AgentID = 300 should begin with 0x08 followed by two bytes. Ack = -1 should produce a header plus ten payload bytes. AccountId = 0 should omit field 3 entirely. CMD_REQ_WATERPOS_RELOAD_ARG with ReloadLevel = 0 should have no field 4. A round-trip through Read for each touched message, and for each Cmd and Version code, confirms that the written and read wire types still agree.